The model classes under CalreRex.Info.Model reference the read-only JSON marker attribute as Common.Serialization.JsonReadOnly. That reference no longer matches where the attribute lives, which is under Id.Common.Serialization. The references should point at the attribute's actual namespace so the project builds and serialization keeps skipping these server-managed fields.

In this product-family class, the properties Productivity, ActiveData, CreationTrace and ModificationTrace carry the attribute through the partial qualifier Common.Serialization.JsonReadOnly. That qualifier resolves relative to the enclosing CalreRex.Info.Model.Products namespace and its parents, or through an alias. It works only while some reachable Common namespace contains Serialization.JsonReadOnly. The attribute sits under Id.Common.Serialization, as the new files show with their using Id.Common.Serialization directives. So the old relative name probably no longer binds to it, and the marker stops being applied.

I could add a using Id.Common.Serialization directive and shorten the attribute to JsonReadOnly, as the new AdditionalAddressInfo and StockBatchInfo do. Instead I'm replacing the prefix with Id.Common.Serialization everywhere. That keeps each edit to a single token and leaves the usings alone. The same substitution is needed across the other Products and Stocks.Command models and FractionTypeInfo/FractionValueInfo. A check should confirm the project compiles and that these properties are still ignored when JSON is read in.